The job queue code still casts elements of roidQueryPairList to IDataObject, though that list probably now holds IDataObject values directly. These redundant casts add clutter and analyzer warnings. The wanted result is the same behaviour without the needless casts, so the code stays readable.

In the two loops that walk roidQueryPairList, each element is cast to IDataObject before it is passed to DAIUtil.GetDataROIDArrayValue or inserted into currentList. The casts are probably left over from when the list was an untyped collection. It now seems to be typed with IDataObject elements, so the cast does nothing. The same cleanup is happening elsewhere in the job queue. AddEligibleJob no longer re-casts a value already typed as Job, and the result of StreamerUtil.ReadFromFile is assigned without a cast. Dropping the casts, rather than keeping them to be explicit, lets the compiler check element types at the declaration.

This only compiles if roidQueryPairList's declared element type really is IDataObject or a subtype. I still need to confirm where it is declared and filled. If it compiles, behaviour is unchanged, because the casts never converted anything. Both loops are bounded by roidQueryPairList.Capacity rather than Count, which deserves a separate look. A test should confirm that ROID arrays are still collected from the query pairs and that currentList ends up with the same objects in the same order.